The report form decides which transaction report to build, and whether to bump a transaction's printed count, by checking its `kind` field against bare numbers: 1, 2, 8, 9, 10 and 11. The grid form that opens it sets `kind` with the same bare numbers, chosen from a transaction type that is also compared as raw integers. Nothing ties these numbers together or says what each one means, so adding or renumbering a report kind easily leaves the two forms out of step. The report kinds and transaction types should be referred to by meaningful names, with the same behaviour as today.

Today the report form switches on `kind` with cases 1, 2, 8, 9, 10 and 11. Cases 1 and 2 select the transaction by `iTrID`, and the commission flag decides between them. Case 8 is service, case 9 is inquiry, with left outer joins to `tblState` and `tblZone`, case 10 is remaining and case 11 is the one-page report. `reportViewer1_PrintingBegin` repeats the same six literals to decide whether to run the `UPDATE tblTransaction SET iTrPrinted=iTrPrinted+1`. On the caller side, the grid form reads `Cells[1]` as the transaction type, with values 1 to 5. It reads `Cells[14]` to choose between kinds 1 and 2, and then assigns the matching number. That mapping lives only in the two files' literals.

The underlying problem is that the meaning exists only in the author's head. There is already a `sabt.Domain` namespace, and I plan to use two enums from it: `Enums.enumTransactionReportKind` for the report kinds and `Enums.enumTransactionType` for the type codes stored in the grid. I still need to check that those enums exist with exactly these members and values. `NotIncludeCommision` must be 1 and `IncludeCommision` 2, and `ServiceTrans`, `InquiryTrans`, `RemainingTrans` and `OnePageTrans` must be 8, 9, 10 and 11. `Documental`, `Service`, `Inquiry`, `Remaining` and `OnePage` must be 1 to 5. Any other values would silently change which report opens, or stop the printed counter from incrementing.

I'm keeping `kind` as a `short` and casting the enum members, rather than retyping the field as the enum. The field is public and set from other forms, and other kinds (3 to 7, probably) are handled elsewhere in the switch. Changing the field's type would mean touching every assigner and any untyped uses at once. Casting keeps the `switch` valid, because a cast of a constant enum member is still a constant expression. It also keeps the set of report kinds open.

The `PrintingBegin` condition must list exactly the same six kinds as before, now by name. A missed or extra member would change which prints are counted. In the grid form, the comparisons against `Convert.ToInt64`/`Convert.ToInt16` cell values use `(int)` casts, which still compare numerically and so behave the same. Both files need `using sabt.Domain;`. Other places that set `kind` to these numbers, or compare type codes, probably deserve the same treatment later, but they need a look first.

A test should pin down the enum values themselves: each report kind and each transaction type equal to its old literal. It should also check that, for each transaction type, the grid form sets the expected `kind`, with the commission flag splitting documental transactions. Finally, it should check that printing increments `iTrPrinted` for exactly those six kinds.